The settings tab control keeps track of the last-left tab in a field whose name, intTabItemLastSelectedIndex, is long and awkward. That makes the save-on-switch logic harder to read. Give it a shorter, clearer name without changing when or what settings are saved.

Today intTabItemLastSelectedIndex drives two things. The tab-change handler reads it to decide whether the tab being left (index 0 or 2) holds editable settings and should prompt to save when SystemSettings.IsEditState is set. StoreSettingInfo switches on it to choose which store routine to run, for example StoreDBInfo for case 0. At the end of every call, the finally block sets the field to this.tabUC.SelectedIndex. I am renaming it to tabSelectedIndex, which is purely a readability change. The behaviour has to stay identical. The value must still name the tab being left until the finally block updates it, and the comment in StoreSettingInfo should use the new name so it still makes sense.

The new name sounds like the current selection, but it still holds the previous one. The comments have to keep stating that dependency clearly. The field's declaration has to be renamed too, and any other references in the project need a check. A test should confirm that switching away from tabs 0 and 2 still triggers the save prompt and the right store call, and that switching away from other tabs does not.